The FTP download tool lists remote folders wrongly on Unix-style servers. Any file whose permissions are not exactly read/write/execute for everyone shows up as a folder, so it cannot be ticked or downloaded. The "file already exists, replace?" check before a download should also build the local path correctly on every platform. The view model should work without WPF, so its listing can be tested against a local FTP server.

When the view model parses a Unix-style LIST line, it marks the entry as a file only if the permission column equals "-rwxrwxrwx" and as a directory otherwise. Real servers send modes such as "-rw-r--r--", so ordinary files come out as FtpDir. Their IsEnableChoosed is then false. The mode string already says what the entry is: its first character is 'd' for a directory. I'll test that character and treat everything else as a file. Symlinks ('l') and other types will probably then be selectable files, which seems better than hiding them as folders. I still need to check the DOS-style branch for the same kind of problem.

The existence check before a download joins _localPath and the name with a literal "/". Path.Combine handles separators and a trailing slash on _localPath. The file's `using System.AppBase;` needs to become `using static System.AppBase;`, because AppBase is probably a class rather than a namespace. The ordinary directive would not compile then.

Tests should run the listing method through reflection against a local server in both "unix" and "dos" styles. They should check that a folder comes out as FtpDir and a file with normal permissions comes out as a selectable FtpFile.